LaunchType carries several alias names for the same values: Icestorm, CloudGate, Firestrike, Professional and CreateImages. Callers spell one launch group in different ways, which makes the code hard to read and to search. Each launch group should have one canonical name, and the GUI callers should use it.

Right now LaunchType declares FL9, FL10, FL11 and FrameOutput. On top of those it declares Icestorm, CloudGate, Firestrike, Professional and CreateImages as aliases for the same values. The custom-run click handlers pass LaunchType.Icestorm, CloudGate and Firestrike. RenderFrames_Click passes Professional, and the main window checks for CreateImages. Because of this, a search for FrameOutput misses two of its three uses. The same alias problem exists in PresetType (FL9, FL9Basic) and EditionEnum (EE_*, FREE/BASIC...). In EditionEnum it is a real trap: BASIC there means Advanced, so the GUI-facing names and the underlying values do not line up.

I'm dropping the aliases and keeping the FL*/FrameOutput names. I'm not doing the reverse, keeping the test names, because the numeric members and the existing switch/converter code already use the FL* names. The mapping from FL9 to Ice Storm, FL10 to Cloud Gate and FL11 to Fire Strike moves into the doc comment. Every caller has to be updated, or the build breaks. That includes the click handlers, RenderFrames_Click, the s.LaunchType check, and probably the test-selection converter, which still needs a look. Values don't change, so any persisted settings stay compatible. A test should pin down that a frame-output run still skips SetHasResult.